Text extraction from PDF page content returns nothing, or nonsense, for ordinary pages. The extractor only looks at the operands of begin-text and XObject-draw operators, which never carry the page's text strings, so the operators that actually show text are skipped. I want extraction to pick up the strings that are painted on the page, including strings inside arrays with spacing, so that callers get the visible text back.

Right now both extraction paths check whether the operator name in `contentOperator.prmdjt.asoydd` equals `OpCodeName.BT` or `OpCodeName.Do`, and only then walk the operands through `prmdju.tbwgvz()`, recursing with `ExtractText` and concatenating the results into `textBoxResult`. That is the wrong pair. BT only opens a text object and Do draws an XObject by name, so neither carries the shown strings. The strings are operands of Tj (a single string) and TJ (an array of strings mixed with spacing adjustments). The fix is to compare against `OpCodeName.Tj` and `OpCodeName.TJ` in both places, around line 60 and line 117, and to update the comments so they name the right operators. The existing recursion already flattens nested sequences. That suits TJ, whose array has to be walked into, though I should check what `ExtractText` yields for numeric kerning elements. It should probably yield nothing for them, or the numbers would leak into the text.

I'm keeping the operand walk and only changing the filter. That handles both Tj and TJ without any new code. I'm leaving out the ' and " operators for now, because the code gives no sign of handling them. A test should build a content stream with a BT, a Tj string, a TJ array holding kerning numbers, and an ET, and then assert that the concatenated output holds just the strings. It should also assert that a stream with only a Do gives an empty result.